Two list-building helpers in the script driver composer put an explicit `(object)` cast on values they add to a Python list typed `IList<object>`. The cast is redundant noise that trips analyzer warnings and makes the code harder to read. It should go, with behaviour unchanged.

Both helpers fill `lstRes`, an `IList<object>` returned by `ScriptEngine.CreatePythonList()`. One adds the result of `CreateScriptObject(mi.InstanceGuid, null)` for each module instance that satisfies `pred`. The other adds each element `o` of type `T`. In both places the value is cast with `(object)` before `Add`. Since the parameter of `Add` is already `object`, the conversion happens implicitly anyway. For a reference type such as `IExtendedObject<IScriptObject>`, the cast changes nothing. For a generic `T`, the implicit conversion boxes exactly as the explicit cast does. So dropping the casts leaves the compiled behaviour identical.

The final `Cast<...>().ToList()` calls, the method signatures and the loop structure all stay as they are. I'm not changing the list type, because the Python list comes from the script engine. No other code needs changing. Tests that check these helpers return the same elements, in the same order, for reference and value-type `T` should keep passing.